Opening a downloaded manual goes down two paths. On Windows it uses the normal shell open. On Mono it looks up the desktop's opener app and starts it directly. Every platform should open the file through the one shared shell-open routine, so the manual viewer doesn't keep its own platform-specific launch code.

After the manual is found or downloaded into sPath, the code always calls DocUtils.GetDocShellOpenerApp(sPath), even when the path is empty. If the path is empty it shows the "docOpenFailed" message. On Windows, or when no opener is found, it calls WinUtils.RunShellProcess(sPath, null). Otherwise it builds a ProcessStartInfo for the opener with the quoted path, sets UseShellExecute to false, and runs Process.Start. That Mono branch is launch logic the viewer shouldn't own, and it does its own quoting. I'll drop the opener lookup and the Process branch so every non-empty path goes through WinUtils.RunShellProcess. The System.Diagnostics using then has no remaining use here.

This only works if RunShellProcess opens documents correctly under Mono. I haven't confirmed that yet and need to check it before relying on it. A test should confirm three things. An empty path still shows the failure message and launches nothing. A valid path is opened on both Windows and Mono. Paths with spaces work on both.